The constructors for bit-field registers use different parameter names depending on the chip family and the call site. One map passes `offset` and `bits`. The LVR getters pass `headerPos`, `startPos` and `bitCount`. The NY1CA maps pass `index` and `size`. All of these describe the same three things: which word, which starting bit, and how many bits.

The register constructors should have one set of named parameters: `address`, `startBit` and `length`. Every option map should use those names. Anyone reading or adding a chip map can then see a field's location the same way, without working out what each family's names mean.

In this map, each single-bit switch is a `Register<SwitchType>` built from a two-entry value dictionary, an `address`, an `offset` and `bits: 1`. Examples are the instruction clock at word 0 bit 6, reset at word 0 bit 11, the comparator input, the two plain drive/sink bits, and the two entries at word 0 bit 13 and word 1 bit 0. Here "offset" means the bit position inside the word, not a byte offset, and "bits" means the field width. Other families use different words for the same slots. The LVR registers use `headerPos` for the word and `startPos` for the first bit, and the NY1CA maps use `index` and `size`. The register constructor parameters are being renamed to `address`, `startBit` and `length`, and callers use named arguments. Every named call like these stops compiling until its argument names match.

I keep the calls as named arguments and change only the names. I could switch to positional arguments, which would survive the rename without edits. But a row of bare integers such as `0, 6, 1` is exactly what makes these maps hard to check against a datasheet, and positional arguments would make it easy to swap address and start bit unnoticed. Adding old-name overloads or aliases on the constructor would keep the three vocabularies alive, which defeats the goal.

The values must not move. They stay the same: address 0 with start bits 6, 11 and 13, address 1 with start bit 0, and every length 1. The comparator and drive/sink entries still take `COMPARATOR_INPUT_OFFSET`, `DRIVE_SINK_FIRST_OFFSET` and the related constants. Those constant names and a few comments still say "offset", which is now a slight naming mismatch. Renaming them is a separate concern, and I leave it alone here. The inverted encodings for reset, comparator input and the second sink bit come from the value dictionaries, not from the renamed arguments, so they are unaffected.

Beyond this file, the sibling map with the combined two-bit drive/sink levels also needs its `IntRegister` calls updated. So do the LVR getters and the NY1CA option and pin maps, and probably other maps that I still need to search for by the old parameter names. A build catches any leftovers. A test should pin down that reading and writing a known image gives the same result as before. Useful cases are word 0 bit 6 and bit 11 on this pin map, and on NY1CA the shared byte 284, where current uses bit 0 and voltage uses bits 4–5. Those cases prove the rename changed no bit placement.